In the Discord presence code, each game branch builds its RichPresence in a local variable with an unrelated or misleading name. The names are akina, pof, bf2 and bf4, and bf2 and bf4 sit under the RI and BFHS branches. This confuses anyone reading or extending the method. Give the variables consistent, neutral names that describe what they hold, with no change in behaviour.

Today the method branches on CurrentGame across BF1942, PoF, RI and BFHS. Each branch builds a RichPresence with the same details and state plus a game-specific LargeImageKey, then passes it to _rpcClient.SetPresence. The local names don't match the branches. The BF1942 object is called akina, where the name's meaning is unclear. The RI object is bf2 and the BFHS object is bf4, which suggests the wrong games. Only pof roughly matches. A maintainer adding a game is likely to copy one of these and carry the confusion forward.

Since each variable lives only inside its own if/else block, I can name every one of them presence without any clash. That gives the branches a uniform shape. I could fold the four branches into a single mapping from game to image key with one SetPresence call, and the repetition invites that. I'm keeping it to a rename, though, so the behaviour stays exactly the same, including sending no new presence for an unlisted game, which the comment above the branches relies on. The image keys, details, state and call order stay as they are. A test, if any, only needs to confirm that each GameType still sends its expected LargeImageKey. A successful compile mostly covers it.